Callers of `FindEntities` pass the same filters under many different parameter names: `searchableTypeName`, `kinds`, `itemTypes`, `types`, `entityTypes`, `typeIndexes`, `typesStrings`, `attributeTypes`, `permission`. This makes call sites hard to read and easy to get wrong. The overloads should use one consistent set of parameter names, so every caller filters by type string, item kind, attribute type and permission in the same way.

The storage search `FindEntities` has several overloads. Each one seems to name the type-string filter differently. In this file the shape lookup passes `searchableTypeName`, and the item lookup passes `kinds` and `searchableTypeName`. Elsewhere callers use `itemTypes`, `types`, `entityTypes`, `typeIndexes` and `typesStrings` for the same filter, and `permission` next to `permissionType`. Because C# binds named arguments by name, every caller has to know which spelling its overload happens to use. That is the friction I want to remove. I am unifying the names on the declaring side to `typeStringFilter`, `itemKindFilter` and `attributeTypeStringFilter`, and standardising on `permissionType`. Adding aliases or extra overloads would only multiply the confusion.

Renaming a parameter breaks every named-argument call. So every converter and configuration caller has to be updated in the same step, including the positional call that still passes `"MTX_RELEASE_CYCLE_STATE"` second. That one still passes `permission` by name, so it has to be renamed to `permissionType`, and I should check that its position still matches. In this file only the argument names change. The values stay the same: the `Type`/`KindN` single-element arrays or null, and the `OfType` filtering and the `FilterSelection` call that follow. The build itself is the main check. A test should still confirm that these two selections return the same shapes and items as before, including when `Type` or `KindN` is null.